SML processing can be told to ignore CRC mismatches through the per-user registry value SmlIgnoreCrcMismatch under Software\FenveZa\Comms. No test covers that option, so nothing shows that a response with a bad CRC still decodes when it is set. I want a test for this so the option stays in working order.

The existing SML tests call ProcessResponse on a response file built by the ResponseFile helper after QueueReadAndWrite, and check the SmlProcessingResult. One corrupts the first byte and expects FailedUnrecognisedFormat. I will build a valid read-and-write response whose read value is 0x05DC, which is 1500. Then I flip byte 4 so the CRC probably no longer matches, and set the registry value to 1. The test should confirm three things: the result is Ok, the first response holds exactly one ECMPReadResponse, and that response carries 1500 as its INTData. I use the real registry, not a test seam, because that is where the option is read, so the test goes through the same path a user's setting does.

The value must not outlive the test, so I delete it in a finally block using Registry.CurrentUser opened for writing. SetValue has just created the key, so OpenSubKey should not return null. I still need to check two things. First, whether the option is read on each call or cached once, because caching would make setting it mid-run ineffective. Second, whether other tests that expect CRC failures could run in parallel and see the value while it is set. I also need a using for Microsoft.Win32.